The municipality dictionary is missing two things. Users need to add a municipality from its list through an editing window and save it with its change note and the editing user. Records that lack data should then be filled in from the BDO register of municipal offices: register number, voivodeship and office town. Users also need to read named figures, such as residents of the town or of the villages, from a municipality's data file. That file stores numbers with spaces and decimal commas. These steps feed the municipal reports, so each one needs a test that fixes its behaviour.

The test class already covers the dictionaries and queries against a throwaway database: each test builds its data layer from a connection string with a fresh GUID server name and AutoCreateOption.DatabaseAndSchema. The municipality list and the reading of the 2024 data file have no tests. They now rest on a generic single-record window (Przegladanie_Pojedyncze_Ekran with its Przegladanie_Model) and on Iqua2024 with IquaText, and I want their behaviour fixed before anyone builds on it.

For the list, the hard part is that the Add button opens the record window modally, so PerformClick on Przycisk_Dodaj blocks. Inside UiTest.OnSta I start a WinForms timer before the click. The timer polls Application.OpenForms for the record window. It stops once the window is found, sets Nazwa and BDO_Identyfikator on the Gmina held in xModel.xObiekt, and clicks Przycisk_OK, which it finds with Controls.Find. I prefer this to adding a test-only hook in the list, because the test then goes through the real dialog path.

The list code probably talks to XpoDefault.DataLayer and XpoDefault.Session directly. Because of that, the test swaps both for a fresh layer and restores the previous pair in a finally block, so that other tests are not left pointing at this database. Before the list opens I commit one BDO_UrzadGminy with Identyfikator "0614" and its register details. After saving, I read the municipality back through a new Session. That way I check what reached the database, not what the list still caches. The test asserts that exactly one Gmina exists, named "Ryki", that it has a single entry in Informacje, and that Zmienil is Global.UzytkownicyRobocze.

A second list instance must then show one row in WidokListy. Clicking MenuImportuj_BDO_BrakujaceDane must fill NumerRejestrowy, Wojewodztwo and Urzad_Miasto from the register entry. The match is probably made on the BDO identifier, since that is the only link the test sets.

For the data file, IquaText splits lines at the first of ':', ';' or tab and normalises the field names. PobierzWartoscZPolaPodanegoWyrazenia tries each ';'-separated phrase in turn and needs every word of the phrase to appear in the name. The sample file mixes both separators, and the queries rely on fallbacks: "mieszkancow miasto" fails because the name has "miasta", and the alternative "miasta" then matches. I pin that, along with a phrase with no match returning "" and UzyskajPlik(null) setting CzyBlad.

DekodujLiczbeCalkowita on IquaText_Rozszerzenia is used in the assertions, and I still need to check how it is implemented. It must drop space thousands separators, so "12 345" gives 12345. It must also treat the comma as the decimal mark and cut off the fraction, so "2 001,5" gives 2001. Ordinary rounding would turn that into 2002, so the test deliberately fixes truncation. Iqua2024 is built with a null session here, which pins that UzyskajPlik does not need one.